The network server info reports its version as a .NET System.Version, whose third and fourth components are called Build and Revision. The license server's version is major.minor.point.build, so the labels don't match. Callers need a server version whose component names follow the server's own convention.

Today GetNetworkServerInfo passes the first cell of the VERSION call to Version.Parse. System.Version orders its parts as major, minor, build, revision. So the server's point value lands in Build and the real build number lands in Revision. The existing test only works because it builds a Version from MAJOR, MINOR, POINT, BUILD in that order, which hides the mismatch. I could keep System.Version and document the swap, but anyone reading version.Build would still get the wrong number. Instead I'll give ServerInfo its own small class with Major, Minor, Revision and Build, filled by splitting the string on dots and parsing each part as an int.

This parse is stricter than Version.Parse. It needs at least four numeric parts. Fewer parts throw on indexing, and int.Parse throws on anything non-numeric. Any extra parts must still be numeric but are otherwise ignored. I probably need System.Linq in the client file for Select. Other users of ServerInfo.Version may still need a look. The new class won't override Equals, so the test should compare a tuple of its parts with the LCC_PRODUCT_VERSION constants. That tuple pins POINT to Revision and BUILD to Build.